The example project's shared setup lacks the level that follows "The End", and hat prefabs have nothing a hat thief's trigger can detect. Tests patch both in themselves today. The shared scene setup should provide the afterlife level and detectable hats, so that features and tests rely on the same data.

The example setup builds the settings' level list as Forest Path, Old Grove and The End, then assigns hats and the default character. Nothing after "end" is listed. So the ending sequence test appends an "Afterlife" LevelInfo to the settings itself, and it also registers the scene itself. The hat builder gives each hat halves, an AudioSource and a break clip before making the prefab, but no collider. That is why the thief test bolts a trigger SphereCollider onto Assets.Hats[0]. It only covers that one hat, and it mutates a shared prefab from inside a test.

I'll add "afterlife" as an act 2 entry, placed right after "end" so it is the next level in order. I'll also give every hat root a trigger SphereCollider before MakePrefab, so every hat is detectable. The tests drop their patches. The ending test should let the clip's events fade out and load "afterlife" on their own. The afterlife scene's registration probably needs to move into setup as well.